Saving a CFDI through the emission service stores several wrong values. A receiver whose city is recognised only through an alternative spelling ends up with no city. A company never gets its own unit row when another company already uses that unit. Payroll seniority in weeks comes out negative. Overtime is counted twice in the taxed perception total. All four should be fixed so that stored receipts, employee records and payroll breakdowns match the document. These values feed reports and later documents, so the errors spread beyond the receipt that caused them.

In the client block, when the receiver's city is resolved in the inner branch, the code only handles the no-match case: if idCiudad is 0 it falls back to empresa.idCiudad. When idCiudad is a real match it assigns nothing, so the client keeps whatever idCiudad it had, probably none for a new client. The outer else already assigns idCiudad, so the inner branch just needs the same assignment when a match exists. That branch is probably the lookup through alternate city names such as CiudadesRecepcion. A receipt whose receptor gives Jalisco and "GDL" should store Guadalajara, 537, on the employee.

For products, after resolving catUnidad, the code checks Cat_UnidadesEmpresas only by idCatUnidad. Any company's row satisfies that check, so the second company to use a unit never gets its own link. Adding l.idEmpresa == empresa.idEmpresa to the filter is enough. The insert that follows presumably already sets the company, but I still need to confirm that. The test should assert a row for company 400 and unit 201 when another company already has that unit.

Seniority is computed as (fechaInicioLaboral − (fechaFinal − 1 day)).Days / 7. With a start date before the period end this is negative, so the subtraction is backwards. I want an inclusive count from the start date to fechaFinal, which is (fechaFinal + 1 day − fechaInicioLaboral).Days. Integer division by 7 still truncates toward zero, so 13 days gives 1 week. The guard that returns 0 when the start date's text equals DateTime.MaxValue's stays. Swapping only the operands would give a count two days short, which is why I add a day to the end date rather than subtract one. The comment needs rewriting to match.

For the totals, each overtime record adds horasExtra.importe to totalGravadoPercepcion on top of the perception's own gravado and exento. In the CFDI nómina complement, overtime details an amount that is already inside its perception, so this counts it twice. The fix is to drop that addition. Alternatives such as subtracting overtime from the perception would invent numbers the document doesn't carry. The explanatory comment's example changes: 1000 gravado and 200 exento, 300 of it overtime, plus an OtroPago of 50, now gives 1000 gravado and 250 exento.

The panel report that lists overtime rows as perceptions also shows the importe as taxed, which double counts in the same way, so its gravado column for overtime rows should become zero. The payroll test should pin the totals, with overtime not added, and the employee's city. It should also pin seniority as whole, non-negative weeks up to the period's end.